When the game is paused, the traffic car keeps driving: it still moves even though the player and timer stay frozen. A paused game should freeze the traffic car's position and heading too. Separately, the helicopter chase job test should check only the helicopter, without the police cars getting involved.

The pause job test waits one second while paused. It checks only that the player's reported position and the timer are unchanged, so moving traffic goes unnoticed. In CarHuman, the block that guards the car's logic closes before `controller.Move(moveDirection * Time.deltaTime)`. The move therefore runs every frame whatever that guard says, probably including while paused. I'll move the closing brace so the move sits inside the guard. In the test, I'll grab `Scene.traffic.transform`, record its position and eulerAngles before the wait, and assert both are equal afterwards. Exact equality is right here, because a paused car should not move at all.

In Job08, the helicopter climbs, chases and fires over several seconds of live play. The cops run during that time too. With the grounded vertical-velocity fix in CopController, they probably now reach the player more reliably and could end the run or disturb the player mid-test. Deactivating `Scene.cop1` and `Scene.cop2` right after `Live ()` keeps that test about the helicopter alone.